When a photo is saved with location data, the EXIF block gets only the GPS reference tags, and they are always set to "N" and "E". The actual latitude and longitude values never make it into the file. So the position is missing, and for points south of the equator or west of Greenwich the hemisphere is wrong too. Saved photos should carry correct GPS coordinates that other apps can read.

In the location section of the save routine, the only calls made are to set ExifInterface.TagGpsLatitudeRef to "N" and TagGpsLongitudeRef to "E". TagGpsLatitude and TagGpsLongitude are never written, even though latitude and longitude are available at that point. Any reader sees a hemisphere with no coordinate, and that hemisphere is wrong for half the globe. The fix is to write both value tags and derive each ref from the sign: "S" when latitude < 0, else "N"; "W" when longitude < 0, else "E". EXIF wants unsigned degrees/minutes/seconds as rationals, so I need a small static helper. It takes the absolute value, splits off whole degrees, then whole minutes, and scales the remaining seconds by 1000. The output is "d/1,m/1,s/1000". Truncating the seconds to thousandths is fine precision for a photo. I format every number with CultureInfo.InvariantCulture so a device locale can't inject other digits or separators. I still need to check that System.Globalization is imported.

Edge cases are 0 (maps to N/E with "0/1,0/1,0/1000") and negative values, where the magnitude must stay positive. A test should save at a southern/western point, read the file back, and compare the decoded latLong against the input within a small tolerance. It should also check the refs are S/W. The trailing "returns true even when saving failed" behaviour stays as it is.